The chat and group-creation view models refer to endpoint capabilities, permitted actions, conversation flags, member flags and federation states by names that follow no single convention. Some of those names say nothing about what they gate. The cross-org groups switch, for instance, reads a capability whose name looks like a leftover placeholder. The shared enums are getting one clear, consistent set of names. Every view model needs to use those names, and keep its current behaviour. Otherwise the code will not build, and readers cannot tell which feature switch or permission a property depends on.

In this view model, `CrossOrgDuologueInviteEnabled` is set from a capability named `ECAPILocalCeimSupportsIMFederation`. Join permission is checked with `ImPermittedActions.ChangeMembership`. The "no account registered" case reads `InviteToJoinBizTeams`. Whether an invite was already sent comes from `ImConversationFlags.InvitationSent`. The federation checks test `FederatedIn` and `FederatedOut`. Each of these names describes a mechanism or a legacy product term, not the feature it controls. The other chat view models have the same problem in their own styles: prefixed names such as `ImMemberFlagMemberIsActive`, lower-case `kCanBlock`, and a cross-org groups capability named like a TODO. The enum definitions are probably being moved to one naming scheme, so every reference has to follow them or the project will not compile.

I am renaming the references rather than adding aliases or obsolete members to the enums. Aliases would leave two names for one value, and the inconsistency would come back with the next new member. In this file the mapping is one-to-one. Join permission becomes `JoinConversation`, the same name the group header view model uses for its `CantJoin`. The invite permission becomes `Invite` and the sent flag becomes `SentInvite`. The federation states become `Inbound` and `Outbound`. The cross-org invite capability becomes `EnableCrossOrgInvitesV1`. The intent is that each new name refers to the same underlying value as the old one, so no logic here changes. I still need to check each mapping in the enum definitions, because a mismatched value would compile without error but flip behaviour.

The nullable comparisons have to stay exactly as they are. With Details null, `CanJoin` and `CantJoin` are both false, as the comment notes, because `== true` and `== false` both fail against null. The group header view model uses `?? false` instead, so its `CantJoin` is true until details load. I am not unifying the two. The incompatibility check still needs both the `Outbound` and `Inbound` bits set. The revoked-access subtitle still keys off a missing `Inbound` bit.

Other consumers of these enums also need updating: the group header, group settings, group creation and contact details view models, and probably any XAML bindings or serializers that refer to member names as strings. I will search the project for the old names. Tests should pin down several behaviours. `CanJoin` and `CantJoin` must both be false when Details is null. `ShowInviteButton` must need the capability, the invite permission and no sent invite, all together. The incompatibility flag must be raised when either federation direction is missing. The capability handlers must map to the intended switches.